In the tracked-nodes window, the right-click menu on the nodes grid can act on a row that no longer exists or was never chosen. After the grid is refilled, or after a right-click on empty grid space, Delete should do nothing instead of hitting a stale or missing row.

Right now `clickedCell` is set only in `gridNodes_CellMouseDown` and is never cleared. Two paths leave it stale. One is the refill path that calls `gridNodes.Rows.Clear()`, which keeps a cell whose row has been removed. The other is a right-click on blank space below the rows, which fires no cell event, so the menu opens with the cell from an earlier click. `toolStripMenuItemDelete_Click` already returns when `clickedCell` is null, so I only need null to reliably mean "no cell picked". I'll clear it next to `Rows.Clear()`. I'll also handle the grid's plain `MouseDown`, which fires before `CellMouseDown`, and reset the cell on a right button press there. A click on a real cell then sets it again, and anything else leaves it null.

I prefer this over checking row bounds inside the delete handler. A bounds check can't tell an old, leftover cell from a live one at the same index. The user-search and chatterbox grids have the same pattern and get the same fix. A test should right-click a cell and then blank grid space, and confirm that Delete removes nothing.